The remoting proxy classes wrap every object argument in a cast to IImplementable before reading Implementation, even though the Autodesk.Max interface types they receive already expose Implementation. The snippet proxy's equality check also casts to object before its null test. These casts are redundant noise, repeated across hundreds of generated-looking call sites, and they make the unwrapping rule harder to read and review. I want the proxies to read Implementation directly from the typed arguments and fields, with identical behaviour: null still passes through as null, equality still compares the wrapped native objects.

Right now each proxy method that forwards an object to the native side follows one pattern. If the argument is null, it passes null. Otherwise it converts the argument to IImplementable, either with a hard cast or with "as", reads Implementation, and casts the result back to the native interface type, such as Autodesk.Max.ISnippet or ITransition. The Implementation property on the proxy does the same to its own impl field, and Equals(ISnippet other) casts other to IImplementable before comparing. All of these compile only through the cast, or so the code suggests. But ISnippet, ITransition, IMoFlow, IAssetUser and the others are probably declared as deriving from IImplementable already, so Implementation is reachable on the typed reference without any conversion.

The cast is worse than noise in the "as" form. If a value did not implement IImplementable, "as" would yield null, and reading Implementation would throw a NullReferenceException instead of a clear cast failure. If the static type already guarantees the member, neither failure can happen, and reading the member directly says exactly that. So I remove the intermediate conversion everywhere in this file: in Implementation, Equals, the Transitions and Next setters, the File_ setter, and every *_ImplSnippet helper, including the ones that unwrap three arguments. I keep the outer cast or "as" to the concrete native interface, because Implementation is typed as object and the native methods need the specific type.

In Equals I also drop the (object) cast on the null check. C# interfaces cannot carry a user-defined == operator that would apply here, so other == null is already a reference test. The existing comment about forcing a reference null test then describes a cast that no longer exists. The comments around the unwrapping helpers still talk about casting through IImplementable, and they probably need a look so they don't mislead.

I could instead add a shared helper that unwraps any IImplementable. That would collapse the repetition further, but it would change the shape of every call site and add a new member for something a property read already does. The smallest faithful change is to delete the casts. That keeps each method's structure the same and keeps this file consistent with the sibling proxies, which need the same treatment. The script proxy has the same kind of setters and Assign. The bitmap info proxy has Implementation and Equals, and it also has redundant (object) boxing casts inside its Invoke argument arrays. The asset path helpers have explicitly typed null branches in their ternaries that the compiler can infer. Other proxy files probably follow the same pattern and should be swept too.

Edge cases are mostly about null and identity. A null argument must still reach the native call as null, and each argument in the multi-argument helpers must be unwrapped independently. The ?: expressions must still type-check once the explicit null casts disappear, since the other branch supplies the type. Equals must still return false for null and still treat two different proxies over the same native object as equal. The compiler is the main safety net: if any of these interfaces did not derive from IImplementable, the direct member access would fail to build. A clean build across all proxies therefore confirms the assumption.

A test should build two proxies over one native snippet and check that Equals returns true while the references differ. It should check that Equals(null) is false. It should pass null and non-null values through a setter like Next and a method like ComputeTransitionPoints, and assert that the native side receives null or the unwrapped object, never a proxy.